The QuantumResi project no longer builds cleanly against the reorganized InfoObjects namespaces. Some files carry using directives for namespaces that have gone away or are no longer needed. Some refer to enum members or types by names that no longer match. The project needs to compile again.

In this loads file, the postfix switch dispatches on EnclosureDeviceType. It routes the GP card/QS interface cases to GetPostFixForGPCardOrQSInterface and the RPM case to GetPostFixForRPM. That RPM case is written as EnclosureDeviceType.RPM, but the enum member is probably spelled Rpm now, so the case no longer resolves. The file also imports Belridor.Gulliver.InfoObjects.ControlStationInfo, which appears to be a namespace the file doesn't need or that no longer exists. I'll rename the case label to Rpm and drop that using. I'm keeping the cast to EnclosureDeviceModelView and the call to GetPostFixForRPM exactly as they are. I won't add aliases to keep the old spelling alive, because that would only hide the mismatch.

The same cleanup runs across the project. Stale InfoObjects usings come out. Ambiguous ModelInfo references get qualified as InfoObjects.ModelInfo. DeviceClassType.QSM_III_Palladiom becomes DeviceClass. The ReferenceInfo.Enums import turns from a static using into a namespace using. The main check is a clean build. A test should also confirm that an RPM device still gets its RPM postfix for a given controller output number.